The label that shows the player's fuel, money or premium currency is hard to read in UpdateText. Its locals have meaningless names: text, num and num2. The fuel branch, the money branch and the check that plays the "addMoney" effect are hard to follow. The PlayFx guard also uses an odd explicit bool cast on the animator. I want this method made readable for the next person who touches it, with what the labels show, when backgrounds hide and when the effect plays all staying exactly as they are.

UpdateText builds a display string and a numeric value for the current Type. For OverFuel it works out how much gas sits above the base maximum. That is gasAmount minus (maxGasAmount minus gasExtra), clamped to 0..99. It shows "+x/extra" when gasExtra is positive, or "+x" when only the overflow is positive, and it uses gasAmount as the value. For Money and Premium it adds myFake to playerMoney and formats the common or premium part. It then writes the string to every label and shows each background only when the string is non-empty. It plays the effect when the value rises above lastValue and lastValue is not negative. The names text, num and num2 say none of this, so I am renaming them to shownText, value and extraGas.

The only change outside UpdateText is in PlayFx. There I am replacing the (bool) cast with the implicit truthiness of fxAnimator. For a Unity object, both forms go through the same overloaded check that treats destroyed objects as null. So a missing or destroyed animator still skips SetTrigger. The existing comments explain the clamp example, the empty-string background rule and the first-value rule for the effect, so I am leaving them in place. All of this stays inside the method, and no other code refers to these locals, so nothing else needs to change.

A test or manual check should cover each case. For OverFuel, check gasExtra zero with and without overflow, and check a positive gasExtra. For Money and Premium, check the output still matches ToStringCommon and ToStringPremium. The effect should fire only on an increase when lastValue is not negative, and a null animator should not throw.